The tool-manager and magazine command routines in the OSAI driver no longer line up with the PLC memory read/write helpers and PLC_WStrobe they call. Those helpers' parameters are being reworked, and these call sites pass the bit index and the referenced variable by parameter name, which ties them to names that are going away. The routines should build and keep doing exactly what they do today: same memory areas, same bits (bit 1 for tool-manager commands, the bit for magazineId - 1 for magazines), same strobe, and the same error returns.

Each of these routines calls a PLC memory helper with a leading 0, then the MemType and Address from a MEMORY_ADDRESS entry such as TOOL_MANAGER_COMMAND, MAGAZINES_ENABLED_CMD or MAGAZINES_TOOLING_CMD. They then pass the bit index as the named argument bitAddress and the boolean as the named ref argument variable. PLC_WStrobe is likewise called with TOOL_MANAGER_STATUS and TOOL_MANAGER_COMMAND plus a named bitAddress of 1. The magazine routines first read the enabled bit into status and return MAGAZINE_BUSY_ERROR when it is false. They then write the tooling bit, and around that they create or delete the backup and strobe.

The problem is that named arguments make every call site depend on the exact parameter names of the callee. The helper signatures are probably being changed in another file, so the names bitAddress and variable stop resolving and these calls fail to compile. One fix would be to rename the arguments to whatever the new names turn out to be. That just swaps one coupling for another. Passing the values by position removes the dependency on names, and the calls stay readable because the argument order (memory type, address, bit, ref value) is already clear from the surrounding arguments.

The risk with positional arguments is order. I need to check that in every reworked signature the bit index still comes straight after the address and the ref boolean comes after that. A swapped order or a changed type could still compile in some overload and quietly write the wrong bit. The same goes for PLC_WStrobe: the third positional value must still be the bit index. The magazineId - 1 arithmetic stays as it is, so magazine 1 still maps to bit 0. I should also look for any other callers of these helpers elsewhere that still use the old names.

A test should confirm that each tool-manager command touches bit 1 of TOOL_MANAGER_COMMAND, and that the one that strobes does so against TOOL_MANAGER_STATUS. It should confirm that magazine commands read and write bit magazineId - 1 of the right command areas, and that a false enabled status still yields MAGAZINE_BUSY_ERROR before anything is written.